The money test class checks the tip confirmation but nothing past it. The VIP window, the mount window and the draw window, which all deal with currency, have no coverage at all. A regression in how they show their figures, what they send, or how they react to server pushes would go unnoticed. I want end-to-end checks for each window against the J16-vip, J17-mount and J18-draw example scripts. Each window needs a normal path, plus the refusals and replacements that are easiest to get wrong: bad top-up amounts, another role's VIP info, a missing VIP level for batch training, an expired look, a refused draw, and a restarted countdown.

Today the class ends with the tip window test: it confirms the choice and asserts the 18/1 bytes. The three paid windows next to it in the game, VIP, mount and draw, are never opened in tests. I add two tests per window in the same style. The first walks the ordinary path by opening the window through its ANCHOR event. The second pins the refusals and the pushes that replace earlier state.

For VIP, the first test opens the view and reads the prepaid line "1500/3000", the next tier "VIP2", the first tier label and the main panel's main_vip1 sprite. It then types 30 into the pay panel and confirms. I expect 13/21 to carry 00-00-01-2C and the role's payInfo to hold order number 9001. The visible state must not move: prepaid stays 1500/3000 and gold stays 100, because placing an order is not the same as the server reporting new VIP info. The second test covers two points. First, "1.5" and "abc" each give the floating tip "输入1~999999的金额！", clear the input label, and send no 13/21. Second, a 13/22 push for role 777 must leave the window untouched. Only the push for 501 moves it, to 3200/4000 with main_vip2. I also assert that MaskPanel holds a single VipViewHandle, so reopening or updating never stacks handlers.

For mounts, the first test reads the train rank "3/15", the level text, a look's remaining time "1小时1分40秒" and a soma level "1级/10级". Clicking train must raise the chooser with "是否花费5钻石进行训练？". Confirming sends 47/4 and moves the rank to 4/15. Then I switch tabs, pick the second look and use it (47/6 with 1002), and the train tab's name becomes "Horse 2". Upgrading soma item 0 sends 47/5 and shows "2级/10级". The second test checks the limits. Batch training below VIP6 gives its floating tip and sends nothing. A fresh 47/1 list replaces the old rank outright (7/20). A 47/10 expiry for 1002 marks that look "(未激活)", clears its time, and falls back to "Horse 1".

For draws, the first test checks the free counter "免费次数 7/10", the free cost, and the third slot's countdown ending in " 后免费" with cost 288. A free draw sends 49/2 and lists the drawn Potion ×2. After the draw the cost reads 20000, and a second 49/0 info request goes out, so I assert two of them. The second test checks a refused draw (49/4 with 00-00-00-02). It must show "Not enough silver" in the prompt and leave ShowItem inactive. Then two 49/0 pushes arrive close together. The display must follow the later countdown and read "00:01 后免费". If it reads anything else, the first timer is still running alongside the new one.

These tests only hold if each one starts from a clean program, because several of these windows keep static state. That work belongs to the harness's start path, which now closes the old sockets and resets static fields. I probably still need to check that it covers the handles these windows use. The paths are long, so I keep them in short constants per panel.

Timing needs care. I wait long enough after each open and click for the server's reply. For the countdown I space the pushes with Push delays instead of fixed waits, so the assertion lands after the second push takes over.